The error indication on this UI control misbehaves in several ways. Clearing an error when the error symbol was never attached to a parent throws an exception instead of doing nothing. When an error is shown, the symbol lands in the wrong place, near the top-left of the containing control rather than next to this control, and it can be hidden behind other controls. On one error path the original background colour is never remembered, so it cannot be restored once the error clears. The control's tooltip is also not released on dispose. Errors should show, clear and restore cleanly.

The error setter has two near-identical code paths. Each one either clears the error by removing PluginControl.ErrorSymbol from its parent's Controls, or shows it by computing an x and y and assigning the symbol's Location. The clear path dereferences ErrorSymbol.Parent with no check. The existing comment even says Parent must be non-null or this throws. Clearing an error that was never shown, or clearing twice, therefore fails. I am guarding both clear paths with a Parent null check so a clear with nothing attached becomes a no-op, and AutoSetError_Field is only reset when something is actually removed.

For placement, the surrounding checks compare the symbol against PluginControl as its parent. So the symbol probably sits in PluginControl's coordinate space, not this control's, but x and y are computed relative to this control's own bounds. I am offsetting the location by Left and Top. Because sibling controls can overlap that spot, I am also calling BringToFront so the symbol is not drawn underneath them. I prefer this to reparenting the symbol into this control, because the symbol is owned by PluginControl and shared, and the existing Parent != PluginControl check assumes it lives there. The offset only holds if this control is a direct child of PluginControl. That is worth confirming.

The other branch, which paints the yellow background, never saves the original colour. The show paths already do this, and only on the first error, so repeated errors do not overwrite it. I am adding the same Color.Empty-guarded save before BackColor is changed. Finally, Dispose unhooks events but leaves toolTip1 alive, so I am disposing it there. Tests should check several things: clearing an error that was never set does not throw; the symbol's location equals the control's offset plus the computed x and y; the background colour returns to its original value after setting an error twice and then clearing it; and disposing the control releases the tooltip.